Switching a set of objects on or off stops at the first destroyed object in the list. Every object after it is left in its old state, and in the spread-over-frames path the coroutine keeps yielding forever without moving on. Grid cells are also filled in an order that probably does not match how they are looked up elsewhere. All live objects should be switched, and each cell should sit at its expected index.

In both activation paths, the condition that a list entry is alive sits inside the loop condition. The synchronous for loop simply ends at a destroyed entry, so the rest of the list is never touched. The coroutine is worse. Its inner while quits without advancing `total`, so `total < count` stays true and the outer loop yields every frame without end. The existing comment already describes this. I will take the liveness test out of the loop bounds and make it a per-entry check: a destroyed entry is skipped, `total` and `i` still advance, and the batch size per frame still counts skipped entries. I will test `objs[i] != null` rather than reaching through `.gameObject` first. That uses Unity's overloaded null on the component itself and avoids reaching through `.gameObject` of a destroyed object.

The grid builder runs `k` as a running counter, with `i < row` outer and `j < col` inner, so cell (i, j) lands at `i * col + j`. Lookups probably expect `i + j * row`, so I will compute `k` from i and j instead of counting. That puts each cell at the index it is read from, and it is only correct if every reader uses the same formula. I still need to check the readers. A test should destroy one object in the middle of a list and confirm the later ones still switch in both sync and async modes. It should also pin down a cell's index against its position. The tutorial retry tests exercise these paths end to end.